The picker's build method has needless clutter. It builds a one-use local variable just to pass a padding value, and it casts a float literal to float. Tidy this so the widget tree reads cleanly, without changing layout or behaviour.

In _StatePicker.build, the code assigns EdgeInsets.all(6.0f) to a local named paddingPadding and uses it only once, as the Container's padding argument. That local adds a line and an awkward name for no gain, so I'll inline the call where the argument is passed. The CupertinoPicker's itemExtent gets (float)33.0f. The f suffix already makes that literal a float, so the cast does nothing and I'll drop it. I'm not touching the other Container arguments (alignment, width, height) or the onSelectedItemChanged callback.

A notch helper elsewhere gets the same kind of treatment: it returns jo.Call<bool>("hasNotch") directly instead of going through a temporary. The result is the same value and the same types, so no test needs to change. A quick check that the picker still renders with 6-unit padding and a 33-unit item extent is enough.